The game test suite keeps its own copies of the same setup code in several test classes. Building the shared "_MainAudioPlayer" with named clips, and building an inactive "prefabs" holder, are each done in slightly different ways from one file to the next. The Levels 04–07 tests have their own private sound helper and build the inactive holder inline. I want these tests to use the same shared setup as the other level tests, so the fixtures behave the same everywhere. It also means a later change to that setup only has to be made in one place.

In this test class, the private `Sfx(params string[] clips)` helper gets `Obj("_MainAudioPlayer")`, adds a `MainAudioPlayer`, and fills `audioClips` with `clips.Select(Clip)`. It then returns `Snd(m)`, which is the AudioSource the tests check through `played`. J52 (the floor plank part) and J56 use it. J60 builds its prefab holder inline with `Obj("prefabs")` followed by `SetActive(false)`. Other test classes do the same things their own way. There is `Bank()`, `Sounds()`, a hand-built player in the Level 21 cutscene test, and a private `Holder()` in the 07–14 tests.

I'm moving both into `GameTest` as protected helpers. `AudioPlayer(params string[] clips)` adds a `MainAudioPlayer` named "_MainAudioPlayer", gives it an AudioSource and the named clips, and returns the player. `Holder()` returns the inactive "prefabs" object. I return the player rather than the source because most callers want the component itself, for example to assign `_mainAudioPlayer`. The few tests here that want the source can add `.GetComponent<AudioSource>()`. I'm not keeping a thin `Sfx` wrapper, since that would just be one more local copy. With the local `Sfx` gone, this file no longer needs LINQ for it. The base class picks up `using System.Linq`.

The one thing to check is that `Snd(m)` and the new helper give the same source. `Snd` probably adds an AudioSource to the component's object, or finds one there, and returns it. If so, the object ends up with exactly one source in both cases, and `GetComponent` finds the same thing the tests assert on. If `Snd` does more, such as setting defaults, that needs a look. The clip names and their order stay the same, so index-based lookups like "crack" are unaffected. The existing assertions in J52, J56 and J60 are what pin this down. They should pass unchanged: the played clips come out in the same order, and the spawned platforms start from asleep prefabs.